CSV export and re-import of measurement data does not round-trip. Several measurement types (direction, external direction, spectrum and scope spectrograms, IQ analyzer) are written out but rejected on import. Durations with a half hour or more also show one hour too many. Exported files should read back unchanged.

The reader in CsvDbImportExportValueConverter, GetMeasurementTypeOutOfString, handles types up to N5G and then throws "MeasurementType not implemented". Any type the writer supports but the reader lacks breaks import. I am adding DIRECTION, DIRECTION_EXTERNAL, SPECTRUM_SPECTROGRAM, SCOPE_SPECTROGRAM and IQ_ANALYZER. These are probably the strings GetMeasurementTypeString emits, but I still need to check them against the writer. The second bug is in TimeSpanAsString. It passes TotalHours, a double, to the "#00" format, which rounds instead of truncating. An hour and a half therefore prints as 02 hours followed by 30 minutes. I cast it to long. That keeps the existing behaviour where spans over 24 h show all their hours, and it drops the fraction, which the minutes already carry.

For the test, hand-picked cases would miss types added later. So I loop over every MeasurementType except Unknown and check that each string the writer produces reads back as the same type. I reach the converter through reflection by its full name. I also pin 5400 seconds, in short format, to "01:30:00.000", which is the rounding case.